The Tool class still stores an icon texture path and exposes it through a public property, though icons are no longer supplied that way. This dead state misleads readers and keeps an unused field alive. Remove the icon path from Tool's stored data and public surface.

Right now Tool's constructor takes name, iconTexturePath and texturePath. It copies iconTexturePath into m_iconTexturePath, and the iconTexturePath property returns it. Nothing in Tool itself uses that value. Icons probably come from somewhere else now, so the field and its getter are leftovers. Each new tool carries a path that no one reads, and anyone reading the class could think it still drives the icon.

I am dropping the field and the property but keeping the constructor signature, so the iconTexturePath parameter is accepted and ignored. Changing the signature would break every place that builds a Tool. That cleanup can come later. Any code that reads tool.iconTexturePath stops compiling, so I still need to find those callers and point them at whatever supplies icons now. A build is the main check. A small test can confirm that name, texturePath and the localized name still come back as given to the constructor.